The core's naming has drifted out of line with the project's conventions, and that is hurting readability. In the core manager, the callback that tells the interface to set up a newly shown scheme is still called a "windows init" callback in its parameters and backing field, although its type and public property are named for schemes. A lock object there also breaks the field-prefix convention. Similar slips exist elsewhere in the core. I want the names to say what these things are and follow the conventions, with no change in behaviour and no change to the public surface callers use.

Today CoreManager.CreateInstance and the private constructor take a SchemeInitCallback under the parameter name aWindowsInitCallback. The constructor stores it in prWindowsInitCallback, and the public SchemeInitCallback property returns that field. The comment on the field says the callback lets the core tell the interface how to create windows. But SchemeManager.CreateSchemePanels calls CoreManager.Instance.SchemeInitCallback with the scheme's name after building the scheme's panels, so "windows" is a leftover name that no longer fits. Next to it, ClearWindowManagers locks on lockWindowManagers. That name lacks the "pr" prefix every other private field in the class carries.

The fix is a pure rename. The parameters become aSchemeInitCallback, the field becomes prSchemeInitCallback, and the lock becomes prLockWindowManagers. I could also rename the SchemeInitCallback property or the delegate type to something like a panel-ready callback, but those are what other code and the interface see, and both already say "scheme". Keeping them fixed makes this an internal tidy-up with no effect on callers. The field's comment still talks about creating windows. I'll probably leave the wording alone, or reword it lightly if it reads as wrong next to the new name.

The same conventions apply in the other core files I'm touching. In SchemeManager, lockerSchemes becomes prLockerSchemes, CreateSchemePanels takes aScheme instead of lScheme, and a region title is corrected. In the reader code, the flag aFirstTime is a field, so it becomes prFirstTime. The nIsValidTextOutput flag guards saving binary data, so it becomes nIsValidBinaryOutput. The misspelt lTempIndes becomes lTempIndex. A bare 16384 is replaced by DataSendSet.Flags.DOCMARKERS, and I should confirm that this constant is the same value.

There are few edge cases. Each renamed lock must be renamed at every lock site, or the code won't compile, so a build catches any miss. The constructor must still assign the renamed field, or the property would return null. No new test is needed. The existing tests should still pass, and one worth keeping checks that showing a scheme invokes the scheme init callback with the scheme's name.